The GroupPair method that returns a DXF group pair's value as text has an unclear name, `xis()`. Every entity parser calls it, so the reading code is hard to follow. The method should get a name that says what it returns, without changing how values are parsed.

This file is the header-variable reader. It takes `VariableName` from the pair with group code 9. `IntValue` is parsed with `DxfHelper.ParseInt` from the first pair whose code is not 9, and it falls back to an empty string when that pair is missing, so such a variable reads as 0. Both reads go through `GroupPair.xis()`. That method only builds a string from `Value`, but its name gives no hint of that. Renaming it to `GetValueText()` makes every call site say what it gets. I rename rather than add an alias because an alias would leave both names in use.

The rename has to reach every caller: the polyline readers, Circle2, Arc, the line end points and the base entity's coordinate, layer and line type reads. Other callers probably exist too, and a full build will catch any I miss. Behaviour stays the same, including the null-conditional and the empty-string fallback. Existing parse tests should pass unchanged, and a variable with no value pair should still read as 0.